The lobby's weapon tutorial and the windows that drive it no longer agree on names. The weapon windows ask whether the weapon tutorial is running, which step it is on, and whether it is in its enchant part, using names the tutorial does not offer. The weapon tutorial also checks the character tutorial through an unclear method. The project should build again, and the tutorial should behave exactly as before.

Today `OnTouch` in the weapon tutorial first asks the character tutorial whether it has started, through a call with an unclear name. If it has, `OnTouch` sets `TutorialState` to NONE and returns. I want that guard to call `IsRuneCharTutorialStarted()` instead. The character tutorial's `OnTouch` is moving to the weapon side's `IsTutorial()`, so each tutorial still stands down while the other one runs. The weapon windows, such as the enchant dialog, call `IsWeaponEnchantStep()` and use other names for "is it running" and "current step". I could rename every caller. Instead I keep `IsTutorial()` and `TutorialState` as the only source of truth and add thin members that just return them. That way no second state can drift, and any windows I haven't touched probably keep working. I should still check those windows.

`IsWeaponEnchantStep()` is true for four states: BALLOON_WEAPON_ENCHANT_DLG, WEAPON_STUFF_SLOT_SELECT, WEAPON_STUFF_SELECT and WEAPON_ENCHANT_SELECT. The material-chosen hook forwards to `OnTouch`, so it shares the same character-tutorial guard. The result hook forwards to `EndEnchantTutorial`. A test should check four things. Every alias should agree with `IsTutorial()` and `TutorialState`. The enchant-step check should be true only for those four states. `OnTouch` should reset to NONE while the character tutorial has started. The result hook should have the same effect as `EndEnchantTutorial`.